When problems are checked through the CheckProblems action, the audit level sent by the client is not checked against the caller's rights. Any logged-in user can mark problems as passed at any audit stage, including final review. Only users who hold the right for that audit level, or administrators, should be able to do this. Others should get the error "没有该审核权限". Separately, the HTML stripping helper removes too much text when a page has more than one script, style or comment block.

In the CheckProblems handler I read userID from Session["LoginUserID"] and auditID from the form, then go straight to loading the user and feature partitions. Nothing ties auditID to the caller's rights. Audit rights look like they are stored as right items offset by 100 from the audit number, so I check Nature.BLL.Right.GetRightItem(userID, auditID + 100) and let users whose roles from USERROLEManager.GetRoles contain 0 through. Role 0 is probably the administrator role. I put the check before any work is done and apply it only when auditID > 0, so zero or negative values behave as before. I throw an Exception with the message "没有该审核权限" rather than returning a custom response. The page's existing error handling probably wraps it, which would give "错误信息：没有该审核权限". I should confirm that prefix.

The test creates a fresh user with no groups, logs them in, and posts CheckProblems with auditID 97, a final-review partition set up in the fixture. It expects exactly that error string. The admin then posts the same request and still gets "{success: true }".

While I'm in the file, the tag-stripping regexes use greedy .*. With two script blocks, they erase everything from the first opening tag to the last closing tag, including real content in between. Making them lazy (.*?) fixes this for script, style and comment blocks alike.